The weapon part info page has no test covering the case where it opens from the stage map's part button for a weapon whose five parts are all already at the top level. This path should open cleanly and show the page, because a fully upgraded weapon is a normal late-game state. A regression there would strand players on the stage map, and it would go unnoticed.

The stage map's part button opens "Weaponpartinfopage" through PageManager.GoPage, passing the weapon id and the StageLevel. The existing screen tests don't reach that page with every part maxed. That state probably drives a different branch in the page, such as no next level, no cost and a disabled upgrade button, so it is the likely place for a null or index error. I need a test that builds that state through the game's own code paths, not by writing the page's data directly. If the player doesn't own weapon 101022, I set gold to 5000 in player_money for player 39 and on GameBoot.Player, then buy it via StoreManager.ReqPurchaseGoodswithCount. Then for each of the five parts I call WeaponComponentUpgradeService.WeaponComponentUpgradeCompletet repeatedly, the same way WeaponPartInfoPage.NowLevelUp raises one part. I loop until the matching player_weapon column (lv_rof, lv_ammo, lv_precise, lv_penetrate, lv_recoil) reads at least 5, so a weapon that is already partly upgraded from an earlier test is handled.

I then open the page with stage 100101, run 30 frames, and assert that the current page name is "Weaponpartinfopage" and that the clone exists under UIRoot/MainUIRoot. Afterwards I go Back and run frames so the following tests start from the main page. One caveat: if the service never raises a part to 5, the loop won't end, so the upgrade call should be checked.